The store controller still reports its BI analytics under the old event names. It sends BI_AddToCart when a player taps a bundle and BI_OpenStore when the store opens. The rest of the client is moving to a new, area-prefixed event taxonomy: rewards, wallet, low-funds dialog and purchase-cancel events are all being renamed. The store's two BI events should report under the new store names, one for a bundle click and one for a store view. Dashboards built on the new scheme will then see store activity, and the data stays consistent across features.

Two methods in this controller emit BI events through the analytics manager. One is the add-to-cart path, which computes userCentsAmount from product.USDAmount. The other is ExecuteAnalyticsOnStoreOpen, which receives highestBonus. Each builds its event with BIEventTrigger.constructEvent over ConfigManager.Analytics.GetCommonTrackingEvent, keyed by a TrackingCommon value: BI_AddToCart in the first and BI_OpenStore in the second. Each attaches st2 (the last store view source), st3 (a short product id or the CREDITS product type), v, and a JSON dictionary with GameView and, for the cart, chips.

Across the project, TrackingCommon keys are being replaced with area-prefixed names. Examples are Rewards_View, Wallet_View, Monetization_Cancel and LowFunds_HighRollerChips. The store is part of that sweep, so its two BI calls should use Store_BundleClick and Store_View. I intend to swap only the enum key passed to GetCommonTrackingEvent. The parameter dictionaries, the constructEvent wrapping and the surrounding FB, Leanplum and GA_AddToCart/GA_OpenStore calls stay as they are. The alternative is to keep the old keys and remap them in the analytics config. That would leave two naming schemes living side by side, which is what the sweep is meant to end. Changing the payload shape at the same time would also break existing downstream parsing of st2, st3 and v, so I am leaving it alone.

The new enum members and their config entries probably need to exist for GetCommonTrackingEvent to resolve them. I still need to check that TrackingCommon defines Store_BundleClick and Store_View, and that the analytics config maps them to the intended event identifiers. Otherwise the lookup may return nothing or fail at runtime. I also need to check whether any other callers still use BI_AddToCart or BI_OpenStore before those keys are retired. The GA_* keys are untouched here, so whatever they map to stays as before.

A test should pin down that tapping a bundle logs the event resolved from Store_BundleClick with the same st2, st3 and v values (cents computed from USDAmount), plus GameView and chips. It should also pin down that opening the store logs the Store_View event with st3 set to the CREDITS type and v set to highestBonus. Finally, it should confirm the GA and Leanplum events still fire alongside each one.